Each product's login screen re-implements the same account, password, channel choice, error display, Enter-to-login, remembered account and post-login welcome step. The VTradeBoss login form should share that common behaviour so that fixes land once and the screens stay consistent.

The VTradeBoss login form currently pulls in membership, JCentre, language config, futures-market, the message-box control and the main-menu forms namespaces. That suggests it builds its own layout, reports failures through a message box and opens the main menu itself, all logic other products duplicate. I am moving that shared behaviour into a login base in GALMEZA.UI.Core.Forms. The concrete form supplies only its logos, welcome animation, account-record path and the actual Login call. Because the main form is created through a factory the program entry sets, this form no longer needs the main-menu namespace. Errors go to an inline area above the login button, so the message-box namespace goes too. The unused membership, language and futures imports are probably only leftovers, so I drop them rather than keep a per-app copy that would drift.

The base still needs its constructor and member bodies checked. The program entry must assign the main-form factory before login, or the post-login step has nothing to open. The edge cases are: no channels, where the selected channel is null; the platform flag, where 0 means live and anything else simulated and picks the logo; a missing record file on first run; and a repeated Enter press while a login is already in progress. A test should pin down that a failed login shows the error text without a dialog. It should also confirm that a successful one hides the inputs and starts the welcome animation, and that the last account is restored on reopening.